The test helper that adds a catalogue template the way the editor does puts a chosen component into every child slot whose types accept it, not only the first. Picking a Digiport for the Axio Imager's camera port therefore fills every such slot, which the editor never does. Each chosen template should fill one slot, the first that takes it, and later slots should get their usual default.

Right now, for each child slot with an Id, Template converts every chosen name into its catalogue node and uses the first one whose Type matches one of the slot's Type elements. Nothing records that a choice has been used. A template chosen once is placed again in every later slot of a matching type. Also, a name missing from the catalogue gives a null node, and reading its Type attribute would throw.

I want the chosen list used up as it is matched. Array.FindIndex finds the first chosen entry the slot takes. I do the type match in XPath against the catalogue node's Type, so a name that matches no node simply never matches. I then null that entry so later slots skip it and fall back to Default or the first template of their type. Naming the same template twice then fills two slots, which feels right. This changes the caller's params array, which is fine for inline arguments but worth knowing. The doc comment should say "the first slot". The test should add DummyMicroscope along with MTBCtrlDevicePhoenix with a Digiport chosen. It should then check the manual changers, the beam combiner, camera info, the object, and the Digiport's focal length through MTBCameraAdapter.